The logging and frame-building library that the simulated concentrator depends on has consolidated its option and enum names. This receive handler still uses the old, scattered logging choices and outdated control-area, communication-mode and 645 function-code values, so it no longer lines up with the library or with the sibling test classes. I want it brought in line: received frames are saved and shown the same way everywhere, outgoing frames are logged as sends, exceptions are logged as errors, and the generated 376.2 and 645 frames use the broadband-mode values the library now expects.

Today this handler decodes each incoming 376.2 frame and branches on its AFN type. Each branch logs the raw bytes through recordLog.ShowSave, and several branches also build and send replies: a timer reply for AFN14H_F2, a CCO reset (AFN05H_F1) after AFN03H_F10 when the state is not Wait_03H_F10, and for AFN06H_F5 a confirmation followed by an AFN13H_F1 frame that wraps a 645 event-clear command. The logging calls use a mix of options: RecordBytesToTxt for most received frames, TimeAndText for AFN06H_F2, TimeAndBytes for sends, and AllRecord in the exception handler. Those names no longer match the library's option set.

The need comes from the shared library being reworked. The sibling concentrator classes are moving to the same small set of options at the same time: INFO and Receive become SaveAndShow, SEND becomes Send, SaveAndSave becomes SaveAndShow. The frame receiver's FrameType is settling on Frame3762 as well. So I map every received-frame log here to SaveAndShow, every Send call to ShowAndSave.Option.Send, and every exception log to ERROR. I'm not adding a compatibility alias in the library to keep the old names alive. That would preserve a half-dozen overlapping options that the other classes are already abandoning, and it would leave the logs inconsistent across test types.

The frame-building values move too. The timer reply keeps ControlAreaType.Reply but switches its communication mode from Routing to Broadband, matching what the GDW-style sibling now does. The CCO reset control area goes from Requset/Routing to DownStart/Broadband. The 645 control area for the event-clear command changes from FunctionCode.SendData to WriteData. These are not pure renames. Unlike the logging options, they probably change bytes on the wire, so I want to confirm in the model that Broadband and DownStart encode the control byte the module expects, and that WriteData yields the 645 control code meant for writing the clear data.

There are a few edge cases. The AFN06H_F2 branch used TimeAndText, the only text-style option among the received-frame logs here, and it now shares SaveAndShow with the rest. I should check in ShowAndSave that byte data under SaveAndShow still renders sensibly in both the saved file and the display. The exception handler logs several strings under ERROR, and I should confirm that ERROR accepts string input the way AllRecord did. The receive paths in the task-matching method, the N_Rx log when the task list is empty and the N_Mtch log on no match, get the same SaveAndShow mapping so unmatched frames stay visible.

Beyond this handler, the other concentrator variants, the file-creation code that logged with SaveAndSave, and the constructors that pick a FrameType are all moving together. Anything else that still references the removed option or enum names will fail to build, so a full build is the first check. After that, any remaining TimeAndBytes, AllRecord or Routing references need a search in the files I haven't touched.

A test should pin the bytes of the AFN14H_F2 timer reply and the AFN05H_F1 reset frame, in particular the control byte under Broadband and DownStart. It should also pin the 645 control code inside the AFN13H_F1 event-clear frame. On the logging side, a check that received frames, sends and exceptions each reach ShowAndSave with SaveAndShow, Send and ERROR respectively would catch a branch that was missed.